The alert type enum used by the TMMS HTTP interface has no values for perishable toner end events or the repair requests that follow them. This covers up to four toner units. These alerts therefore cannot be represented or forwarded. Add the event codes, numbered 21 through 28, so these alerts can be handled like the existing maintenance kit alerts.

The enum in SyreVo.Utility.DomainModel.Alerts.TMMSHttpInterface.Enum currently ends at MAINTENANCE_KIT_REPLACED_E = 20. Any perishable toner end notification from the device side therefore has no matching member, and it cannot be mapped or dispatched. I will append eight members with explicit values 21–28. Each of the four toner units gets a toner-end value and a repair-request value, in the same pattern as the existing values. Explicit numbering matters because these integers probably cross the HTTP boundary. The earlier values must stay untouched.

The first pair is spelled "Parishable", while units 2–4 use "Perishable". That spelling is unclear. It may match an external name, so I should check before renaming it. The new members also use PascalCase, unlike the existing upper-case style. Code that switches on this enum, any string or name mapping, and serialization probably need to handle the new values too, so I still need to look at those. A test should pin each new member to its integer value and confirm that round-trip parsing works.